Several test files bring the game to the main menu by tapping the consent window's yes button without checking that the window is there. When the window does not show, the tap fails and the tests break. Tests should reach the main menu whether or not the consent window appears.

Today, RoomsTests (both the ToRooms helper and the room-unlock test), ScenesTests, LevelsMenuTests and ProgressTests each repeat three steps: Host.Start, Host.Tap on "LoadingController/restrict_data/yes_btn", then Host.RunUntilScene("main_menu"). Only LevelHost.Start guards the tap, with GameObject.Find("LoadingController/restrict_data") != null. I expect the unguarded tap to fail when the consent window does not show, which probably happens on runs where consent was already given. Host.Tap looks the item up with GameObject.Find(path)?.GetComponent<tk2dUIItem>() and then acts on a missing item.

I could copy the guard into every test, but that just spreads the duplication further. Instead I'm adding one Host.ToMainMenu that starts the game, taps yes only if restrict_data exists, and waits for main_menu. Every caller switches to it, including LevelHost.Start. Whatever each test does after reaching the menu stays the same. These tests should pass both with the consent window showing and without it.